The virtual-channel provider code carries casts that do nothing, such as converting a session ID to uint when it probably already is one. This clutter hides real conversions and draws redundant-cast warnings. The casts should go, with behaviour left exactly the same.

In the Framehawk setup, the session ID goes to Init and to Component.Load as (uint)(sessionIdentifier.ID ?? 0). A null ID still becomes session 0, as the comment says. The cast only makes sense if ID is something other than a nullable uint. I expect it is already uint?, so the coalesced value is a uint and the cast is noise. Related spots elsewhere need the same cleanup: the Get* results for the Flash counters, the dwBytesToMap argument, the Marshal.SizeOf result, and the Count() passed to a trace call.

Before I drop each cast, I need to confirm the source type really matches the target. If ID were int?, dropping the cast could pick a different overload of Init or Load, or fail to compile, instead of quietly staying the same. The same check applies to each Get* return type. I keep the explicit casts on the null fallbacks, like (uint)0, because they set the type of the conditional. A test should pin down that a session with no ID still loads and initialises against session 0 on the CTXLFP channel.